Running a job file with -R does not work reliably. After a job finishes and is marked done with a leading '*', the following jobs are not read from where they should be, so later lines in the file can be misread or run wrongly. Each job line should run exactly once and be marked in place, with the rest of the line kept. Its varied values and run number should go to the task's CSV. Degenerate jobs should go to the rejected CSV. Batch scans depend on this, and nothing currently tests the job-file path through the main window.

When a job ends and markjob is set with a valid position, the code seeks JobFileStream back to the start of that job's line, writes a '*' byte and flushes. It then leaves the stream sitting one byte past the mark, not where reading had reached. The next read starts inside a line that has already been consumed, which probably explains the misbehaving later jobs. The smallest fix is to note JobFileStream.Position before the seek and return to it after the flush. I prefer that to collecting the marks and writing them when the file ends, because marking each job as it finishes keeps the file a true record of progress if a run stops partway. I still need to check how lines are read: if a reader keeps its own buffer over the stream, the raw Position may not match the logical read point, and restoring it must agree with that buffer.

The test should drive the real path: set runfilename as -R does, build Form1, and pump events until the job stream is closed and the backgroundModel worker is idle. That needs the reflection helpers the dialog tests already use, Control, Handler and the message-closing timer. I'll move them into the shared helpers, generalise the timer so it can answer any modal window by type name, and add a wait loop that pumps events up to a 60-second limit and asserts the condition at the end.

The first case should mix a comment line, a blank line, comma and space separators, and a space after '+'. It then checks three things. Exactly the three job lines become '*'-prefixed with their remainder intact. The CSV header lists p1.L, p1.R, '#', p1 and g1. There are six rows covering each job's values for runs 1 and 2, in order. The second case uses Decide=1 and Minratio=2 so both jobs are degenerate. Both lines still get marked, task_rejected.csv holds rows for 0.1 and 0.2, and task.csv holds only its single header line.